When a saved promotion whose sub-type is 2 is opened for editing, the edit form does not reflect that sub-type. The form should show only the gift option selected, keep the promotion's stored sub-type at 2, and display the article grid. Without this, editing a saved promotion can show or write back the wrong sub-type.

A saved promozione with tipo 1 and subTipo 2 should open in PromotionEditForm with its own sub-type. The test assumes the gift radio maps to sub-type 2 and the percent radio to a different one. The likely cause is that the form's initialization, or a handler on the radio buttons, selects a default option such as percent while the controls load, and may then copy that default back into promotion.subTipo. That would leave both options in the wrong state and overwrite the stored value. I want the form to read subTipo from the bound object, check only the matching radio, and keep its change handlers from writing back during loading. The grid group's visibility should come from the same sub-type state.

The test builds a fresh store, saves the promotion in one UnitOfWork and reloads it in another, so it starts from persisted data. It pins four things after Show and DoEvents: the gift option is checked, the percent option is not, subTipo is still 2, and GetGridGroup has Visibility Always. The form probably needs accessors for those controls if they don't exist yet.